Reading a configuration setting that does not exist, or when the settings store cannot be read, throws instead of returning an empty value. Time-period summaries also lump together matching days, weeks or months from earlier years and compare against UTC rather than local time. Both need correcting, with tests.

GetConfig calls dr.Read() without checking its result, so a missing key leaves the reader on no row and dr[0] throws. When ExecuteReader gives back null, for instance because the Config table has been dropped, the unconditional dr.Close() at the end fails too. I want to read dr[0] only when dr is not null and Read() returns true, and close and dispose the reader only when it exists, so both cases fall through to an empty string. A test should ask for a key that does not exist, then drop the Config table and ask for a real key, and expect "" both times.

Below a year, TimeSegmentToSql matches only '%j', '%W' or '%m'. That means "this month" also catches the same month in an earlier year. It also compares against 'now' in UTC, while SetScore stores local time. I'll prefix each format with '%Y' and add 'localtime'. The summary test should then show that ThisMonth equals ThisDay for freshly entered scores.